Building a field description from a serialized formatted-text field also reads a "keyword" attribute from the <SpecFTI> element and converts it to a Keyword value. A field should be described only by its class, its kind and its id. Today a keyword in the serialized text, or a keyword value that does not match, can change or break the resulting field info.

GenerateFieldInfo loads the serialized field into an XmlDocument. It takes the class name from <SpecFT>. It takes the domain from the root attributes, falling back to GetDomainType(className). It takes the id, using 0 when the id is empty. After that it reads "keyword" and, when the value is not empty, sets fieldInfo.Keyword through Enum.Parse. That means the keyword comes from serialized text that the editor itself writes back, for example through a placeholder property. Enum.Parse throws on any name it does not recognise, so one stray keyword value makes the whole generation fail. I could switch to a tolerant parse. But then the field info would still depend on an attribute that, as I understand it, should not describe the field at all. So I drop the keyword handling completely and update the summary to say that only the kind and the id come from <SpecFTI>.

Probably some callers expect Keyword to be filled in from serialized text. They need a look, as does the new field-editor harness job. A test should feed in a field whose <SpecFTI> carries a keyword, including an unparseable one. It should check that generation succeeds, that Keyword stays at its default, and that the class, the kind and the id still come out right, with an empty id still giving 0.